A single Stream.Read can return fewer bytes than asked for, for example on network or non-seekable streams. The datagram loops here assume each read is complete. A short read misaligns parsing, or a truncated file passes silently. I want every datagram read in full, and an InvalidDataException raised when the input ends partway through a datagram.

Right now this loop reads the 4-byte length prefix with input.Read. It then steps Position back by 4 and reads the whole datagram with one more input.Read, whose return value it ignores. If the stream hands back only part of the buffer, the rest of kmallData stays zero. Parsing then goes ahead on garbage, and the next prefix read starts in the middle of a datagram. CheckDatagramLength probably catches truncation on seekable streams that know their length. It can't do that on a non-seekable one, so there the shortfall only shows up while reading.

The other datagram loops have the same pattern, so I'll put one looping helper, ReadFully, in ParseHelper. It keeps calling Read until it has count bytes or Read returns 0, and it returns the total. Each loop then checks that total. I call it for the prefix too, so a 4-byte prefix split across reads still reads whole. A count of zero ends the loop as before. If the body comes back short, I throw InvalidDataException with the datagram length. A test should give the splitters a trickling, non-seekable stream over truncated data and expect that exception.